The entity class keeps its movement state in a private field named `state`. A method in the same class, `PlayHello`, has a string parameter that is also called `state`, which makes the code confusing to read and easy to get wrong. The field needs a name that cannot be mistaken for that parameter. Behaviour must not change.

The class stores its current `EntityState` in a private field called `state`. `StartMoving` sets it to MOVE and, in the `aba.MoveTo` completion callback, back to IDLE. `MoveStop` also sets it to IDLE, and `CurrentEntityState` returns it. `PlayHello(string state)` takes a parameter with the same name, so inside that method the string hides the field. Any later edit there that means the field would silently act on the string. If the types ever line up, it would compile and do the wrong thing. A reader has to stop and work out which `state` is meant.

I could rename the parameter instead, but the field is private and used in only a few places within the class. Renaming it to `entityState` matches its type and the `CurrentEntityState` property. Every field use has to move over: the assignments in `StartMoving`, its callback and `MoveStop`, plus the property getter. The public surface stays the same. A test should check that `CurrentEntityState` is MOVE after `StartMoving` and IDLE after `MoveStop` and after the move finishes.